Code comments in the main window refer to work items by number, "#533" for the sign-in banner and "#515" for the rounded corners. Those numbers mean nothing to someone reading the code, and they go stale. The comments should explain the code on their own.

In MainWindow, two comments carry tracker numbers. One is the comment next to ShellSignInBanner.DataContext being set to signInStatus, which explains that the banner is a fixed header bar bound to the shell-level SignInStatusService. The other is the comment on OnSourceInitialized, which explains that the window opts into Windows 11 rounded corners and a navy border. The numbers add nothing a reader can act on inside the code, and the rest of each sentence already says what the code does. So I am taking out only the "(#533)" and "(#515)" references and keeping the wording and line breaks as they are otherwise.

This touches comments only. Behaviour, bindings and visibility logic stay exactly the same, so no test is needed for this file. Other files in the project probably have the same kind of references and get the same cleanup. Rewording the comments more broadly would blur the purpose of this change, so I leave them alone.